The red-parcel creation service calls members that the surrounding APIs do not actually provide: a selection method, a layer-standard entry for red parcels, and a string lookup on the sidecar fields helper. Its color, linetype and sidecar reads therefore do not resolve against the real APIs, and similar selection calls elsewhere have the same drift. Creating red parcels should work against the real members, with the selection updated afterwards, and numeric settings should fall back cleanly when the sidecar is missing or lacks the key.

Right now the creator builds red `ScDText` labels and boundary polylines using `LayerStandards.RedParcelSpec` for color name and linetype. It then calls `document.Selection.SelectOnly(document.Entities)` before pushing undo. `ReadDouble` asks `_fields.TryGetString(sidecar, key, ...)` even when `sidecar` may be null. None of these names line up with what the layer standards, selection model and field helper expose. The red-parcel standard appears to be `RedParcelsLayer`, the helper's lookup is `TryFindValue`, and the selection object is being driven through a small set of verbs across the codebase. Sibling services such as the wipeout, enlargement and side-shot code move to `ResetSelection(entities)` for the same "after a bulk edit, rebuild selection over the drawing" step, so I use that here rather than `SetSelectionRange` or `SetSelection`. Those two take an explicit second argument, and they are used both in picking commands and after bulk edits, such as the boundary cleanup and intersection breaker.

`TryFindValue` probably expects a non-null sidecar, so I guard `sidecar is null` explicitly and return the fallback. That keeps the old intent that a missing sidecar or missing key yields the default. I still need to check that the value it returns parses the same way the rest of `ReadDouble` expects. The text and polyline constructors otherwise keep their arguments. Tests should pin several things. `ReadDouble` should return the fallback for a null sidecar and for an absent key. Created text and boundaries should carry the red-parcel layer's color and linetype. After creation, the selection should be reset and an undo entry pushed, with the result reporting the source count.